Printed sale invoices go wrong in two ways. On long invoices, item rows in several layouts (CreateTaxInvoicePaper, CreateTaxInvoicePaperK, ECreateTaxInvoicePaperK, Lorbenex, Faspiold) can run into the totals area at the bottom of the page instead of moving to a new page. The totals should print on the page where the last item appears. Separately, the CPS bill and CPS estimate sometimes leave out deductions or charges. A line's Q.D. should print even when there is no discount, and the estimate should show a charge after tax even when there is no Q.D. Customers need every figure on the bill.

Two printing problems need to be pinned down in the test class, which already uses helpers like Sale, Pdf, Placed and Text. The existing tests check that "Almirah" rows stay clear of "Taxable Amount" by comparing Y positions on the same page. What they do not cover is an invoice long enough to fill a page. With 18 lines, I want every layout to push rows onto a following page rather than let them run into the totals band. Placed yields text with page and Y coordinates, and a larger Y is higher on the page. So "stays above the totals" means Y is greater than that layout's totals line.

The totals line sits at a different height in each layout. I will give each one its own threshold: 285, 325, 370, 303 and 243 for the five layouts. A single shared cutoff would be too loose for some layouts and too strict for others. For each layout I check three things. All 18 rows must be present, so none is silently dropped when the page breaks. Every row must sit above that threshold. "Taxable Amt" must land on the same page as the last row, which catches totals left behind on an earlier page. The layout templates themselves probably need a look to confirm where their row areas really end.

The second case is about which sundry and rebate lines the CPS formats print. I think the line-level deduction logic only shows Q.D. in certain combinations. The case I care about is a Rebate1 plus a Rebate2 (Q.D.) with no discount, where Q.D. appears to be skipped. The estimate has a related gap: a charge after tax is left out when Q.D. is zero. To test this I will build a fresh ledger group, party, GST 18 tax category, item and a "Packing" sundry with Type 1, all suffixed so they do not clash with other tests. I will then post a voucher with rebate 5, Q.D. as a parameter, and a Packing footer of 20.

With Q.D. 3, the text of the CPS bill must contain "Q.D.". With Q.D. 0, the CPSEstimate text must contain "Packing". A helper function that takes the Q.D. amount keeps both vouchers identical apart from that one value, so each assertion isolates one condition. I will set TaxableAmount to 95 minus the Q.D., so the line figures stay consistent with the rebates.